When loading a view with its roles and role users, users get attached to the wrong role if the query's rows for one role are not grouped together. A user should always end up under the role on the same result row, whatever the row order.

In this multi-mapping callback, each row can carry a role `r` and a user. Today `currentRole` is reassigned only when `r` is a role the view doesn't hold yet. When a row repeats a role that was seen earlier, after some other role has already been added, `currentRole` still points at that later role. The row's user then lands there. The old comment admits this and pushes the burden onto the join's ordering, which is fragile.

The fix is to look up the role the view already holds by `RoleId` on every row that has a role. I reuse that instance if found, and only when it is missing do I give `r` a new `Users` collection and add it. I reuse the existing instance rather than `r` so its collection keeps the users collected so far. A row with no role leaves `currentRole` unchanged, as it does today. The user-adding code probably needs no change, though its duplicate check is worth a glance. A test should feed rows in the order role A, role B, role A with a user, and assert that the user is under A and that A's earlier users are still there.